The rewarded-video unlock callback in PlayerCustomization has a misspelled name, `playerUncliock`, which makes it hard to find when searching for the unlock logic and looks careless. It should be spelled correctly, and rewarded-ad unlocking must keep working exactly as it does now.

Right now, when `TapdaqManager.IsRewardedAdLoaded` is true, the code logs a design event and passes `playerUncliock` to `TapdaqManager.Instance.ShowRewardedVideo` as the reward callback. That method takes a `Tapdaq.TDVideoReward`, logs `PlayerCustomization:UnlockPlayer:` plus `textureIndex`, and asks for another rewarded ad to load. Nothing is broken at runtime. The only problem is the typo in the method name, so this is purely a rename: the declaration and the one place it is passed as a method group. I keep the existing lowercase-first style as `playerUnlock` rather than switching to PascalCase, so the change stays minimal.

The method is private, and it is handed over as a delegate, not looked up by string. So the compiler should catch any call site I miss. Still, I'll search the project for the old name in case some other script or a string-based hookup refers to it. No behaviour changes, so no new test is needed. A build, plus one rewarded-ad unlock that still fires the log and the reload, confirms the rename.